The player and the zombie each carry their own copy of the same animation and facing logic: loading named animations from resources/animations, switching between them, turning to face a point on the ground, and drawing mirrored when facing left. The copies have already drifted apart. The zombie loads each animation only once, while the player reloads it on every request. The zombie cannot keep a running animation going, while the player can. I want one shared behaviour for all animated entities, so that a fix or a new animated entity does not mean editing several classes.

Today Player keeps its own dictionary of animations, the current animation and its name, and a facing vector that starts at (0, 1, 0). Its AddAnim always builds a fresh Animation from "resources/animations/player-" plus the name and overwrites any earlier entry. PlayAnim can skip restarting when the requested name is already the current one. Facing is set in two places. The fire path normalises the direction to mFireTarget with Z zeroed, but only if its length exceeds 0.0001. The walking path normalises the direction to mTarget with no guard at all, and relies on DistanceToTarget > 2 to avoid a zero vector. Draw mirrors the frame when mFacing.X < 0. Zombie has nearly identical code under different names, with a ContainsKey guard in AddAnim and no restart option.

I am moving all of this into DoomCottageEntity. That class will hold the shared animation dictionary, the current animation and the facing vector. It will offer the same public AddAnim/PlayAnim/CurrentAnimation/Facing surface, plus a protected turn-towards helper and a mirrored draw helper. The resource path comes from mName, which is why Zombie now sets mName = "zombie". For Player I still need to confirm that mName resolves to "player", because otherwise every animation lookup breaks. I considered making Player simply reuse Zombie's copy, but Player's version has the restart overload that states may rely on. The union belongs in the base class. The restart check will compare the animation instance instead of a stored name. Each name maps to exactly one instance once AddAnim stops replacing entries, so the two checks are equivalent and mCurrentAnimName can go.

There are behaviour changes to watch for. The walking facing now goes through the guarded helper, so a zero-length ground direction leaves the facing untouched instead of normalising a zero vector. The DistanceToTarget > 2 check probably already prevented that case, unless the distance includes Z. A second AddAnim for the same name no longer swaps in a new instance, so an animation that is already playing stays the one that is stored. PlayAnim with an unknown name still throws, as before. Player's Update and Draw now use the inherited mCurrentAnimation, and the unused collections and Animationery usings come out of the file.

Tests should cover several things. Player animations still load from resources/animations/player-…. PlayAnim(name, false) on the current animation does not reset its frame. Calling AddAnim twice keeps the same instance. Firing at a target directly underfoot keeps the previous facing. A leftward target draws the frame mirrored.